The application host code is full of explicit downcasts around profile settings. Reading the GUI start or exit mode means writing ((Galrotro.Platform.OPCO.CommonGuiSettings)MisaliaSettings.Profile.Gui).Start. Reading the WLAN usage limit and assigning the main form handle follow the same pattern. The casts make the start-state logic hard to read and fail only at runtime if the concrete type ever changes. The settings already expose these members with usable types, so call sites should read them directly. Startup, visibility and exit behaviour must stay exactly as they are.

In this file the start-state code reads the profile's GUI start mode in several places: the check that returns false when the status StartMode is Auto but the profile Start is Manual, the info log line that prints Start and Exit, the switch on profileStart that decides make_visible, and the branch that compares profileStart against AutoDisableBoxCheckAndOverwriteStartMode. Each of them casts MisaliaSettings.Profile.Gui to Galrotro.Platform.OPCO.CommonGuiSettings first. The other files do the same with CommonGuiSettings for Exit in the close handler, with Limit for UsageData.WLAN.UseData, and with IWin32Window for GuiAdapter.MainForm.

The casts only make sense if Profile.Gui is typed more loosely than CommonGuiSettings. As I understand it, the settings types now expose Gui, WLAN and MainForm with types that already carry Start, Exit, UseData and the window handle. So I am dropping the casts rather than adding helper accessors or a local typed variable. A helper would just hide the same cast. Reading the members directly lets the compiler check the access, instead of risking an InvalidCastException at runtime. I still need to confirm that the declared type of Profile.Gui exposes both Start and Exit as L0QualaliaStartMode or the exit-mode type. If it does not, these call sites will not compile, and that is a useful signal.

Behaviour should not change. The comparisons stay the same: Auto against Manual, the switch cases, and the AutoDisableBoxCheckAndOverwriteStartMode check that reads a fresh status object. A test should pin down the branches. A status StartMode of Auto with a profile Start of Manual must still yield false, and each profile Start value must still produce the same make_visible result. The log line should still print the same Start and Exit values, and closing the form should still pass the profile's Exit mode to SelectExitActions.